When the IO retry helper hits an IOException and retries, or finally gives up, nothing gets recorded. Hosts cannot tell why a save or read was slow or why it failed. Each retry and each final failure should reach a listener the host attaches, in every build configuration.

WriteRetry and WriteFailure in IOHelper already get called at the right moments. WriteRetry runs before each delay and gets the one-based number of the next attempt. WriteFailure runs once the retry limit is used up. Both bodies are empty, so the context, attempt count and exception message are thrown away. I'll have each one write a single line through Trace.WriteLine, with an "[IOHelper]" prefix, then the caller's context, the attempt number or maxRetries, and exception.Message at the end. I'm choosing Trace over Debug because Debug calls are compiled out of release builds, and the whole point is that a host's listener sees these lines in production. MemoryDiagnostics is getting the same Trace treatment at the same time, so the two stay consistent.

A test should attach a listener and use a unique context tag. With maxRetries 2 and delay 0, exactly two matching lines should come out. The first is the retry line naming attempt 2, and the second is the failure line saying 2 tries were made. Both lines should end with the exception message.